Only the blue quest test knows how to travel to a quest's location from its map card and enter the dungeon, and it does so inline. A new story-quest test needs the same journey, and repeating the sequence would let the two copies drift apart. Tests should share one way to do it.

Right now BlueQuestTests does the whole trip inline for the vault at location 60. It taps the location, asserts that m_redQuestName reads "A Job at the Gate", taps m_redQuestButton, and steps up to 900 frames until m_readyButton appears. Then it checks that the current location ID is 60, taps ready, and waits up to 300 frames for the dungeon to be active with a state. The new test for the village's given quest needs exactly this sequence for Grey Hill (85) and "The Broken Gate".

MapRunner already gathers the map-driving helpers (TapMapLocation lives there), so I'm moving the sequence into it, parameterised by location ID and quest name. The StepUntil messages will carry the location ID instead of "the vault". MapRunner then needs Xunit for its asserts. BlueQuestTests should keep the same checks and timeouts as before, now through the helper. The Grey Hill test uses the helper for a second location and asserts that it ends in a DungeonController.